The forms in CompetitorAnalysis refer to SubwayCastNet.SQLiteDBHelper through a using alias with an unclear trailing "1". The maintainer wants the alias to carry the helper's real name, SQLiteDBHelper, in every form, so the code reads plainly and stays consistent.

Today each form file starts with the alias SQLiteDBHelper1 = SubwayCastNet.SQLiteDBHelper. The field declarations and constructors then use that name, as in sqlHelper = new SQLiteDBHelper1() in the UdDistForm constructor and helper = new SQLiteDBHelper1() in Category. Behaviour is correct, but the suffix makes it look like there is a second helper class. I am keeping the alias and renaming it, not switching to full qualification or a plain using SubwayCastNet. The rename keeps each edit to one line, and it avoids importing the whole SubwayCastNet namespace, where other names might clash.

UdDistForm is a partial class split across files, and both parts declare the alias. The field is declared in one part and constructed in the other, but each file's alias is separate, so the rename need not land in both parts at once. Category and probably other forms need the same treatment. I also need to check that no type named SQLiteDBHelper already exists in CompetitorAnalysis, because it would conflict with the alias. There is no runtime effect, so a clean build is the real test.